Our attribute parsing code is full of copy-paste. Every attribute handler in the data factory file formats, and in the transformation and task classes that use the same attributes, has the same eight-odd lines: declare a local, try to parse it, assign it to the property on success, then add two annotations to the attribute. Only the attribute name, the property and the value type differ. This makes the files long and hard to review, and one wrong name in one place is easy to miss. I want each handler cut down to one readable statement, with no change in behaviour.

Right now each branch of the attribute dispatch does the same thing. It checks `attribute.Name` against a literal and declares a typed local, a string, bool, int, or an enum such as `AzureSqlDataWarehouseFileCompressionLevel` in the task class. It calls `TryParseValue(attribute, out value)` and sets the matching property only when that returns true. Whether parsing succeeded or not, it then calls `attribute.AddAnnotation(this)` and `attribute.AddAnnotation("<Name>")`, and returns. That is the whole body of every branch. The repetition is why the methods run to hundreds of lines, and each copy repeats the attribute name as a string, which can drift from the property it sets.

My plan is one generic helper on the shared base that holds the whole sequence. It takes the attribute, the annotation name and a setter delegate, and each branch becomes a single call like `ParseAttributeValue<bool>(attribute, "FirstRowAsHeader", value => FirstRowAsHeader = value)`. I prefer a setter lambda to returning a parsed value or a success flag. If the helper returned a value, each caller would again need the `if` to skip the assignment on failure, and half the duplication would come back. Reflection driven by the property name would remove the lambda but cost type safety and be harder to follow. I am keeping the `if (attribute.Name == ...)` chain as it is. Folding it into a lookup table would be a larger change to review, and this one should stay mechanical.

The behaviour I must preserve exactly is this. On a failed parse the property stays untouched but both annotations are still added. The object annotation comes before the name annotation, as it does today. The helper must not throw where `TryParseValue` returned false before. The less obvious part is type dispatch. The existing `TryParseValue` calls bind to overloads through the `out` parameter's static type. Inside a generic method, T is not known statically, so I need to check how `TryParseValue` is declared. If it is already generic, or if I add a generic version, it must route string, bool, int and the enum types to the same conversions the overloads use now. Otherwise, for example, bools would parse differently.

The same rewrite applies to every generated class with this pattern. That covers the data factory format classes, the transformation class and the task class, plus probably more not yet converted. In each branch I keep the type argument equal to the local's old declared type, whatever the property's type looks like it should be, so nothing changes in parsing. Wherever the helper lives, it has to be visible to all of these classes, so I still need to check their common base.

For tests, I want cases for a valid string, a valid bool, a valid int and a valid enum value, each setting its property. An unparseable bool or int should leave the property at its previous value. In every case, success or failure, the attribute should carry both annotations: the owning object and the attribute's name string.